The FillComboBox64 through FillComboBox87 methods pass their item lists to Utility.FillComboBoxItems cast to a plain object. That throws away the element type at every call site. It probably sends the calls down a loosely typed path and hides mistakes the compiler could otherwise catch. Each of these methods should hand its list over with its real type, whether that is the full list or the filtered result. Everything users see must stay the same: the same items, the same fifteen-entry drop-down cap, and the same accent- and case-insensitive filtering.

Every fill method in this region follows one template. When AllowFilter is true and TextFilter is non-empty, it runs FindAll over its ComboBoxNNItems list. The match removes accents and upper-cases both Text and the filter, then checks Contains. Otherwise it takes the whole list. Either way it calls Utility.FillComboBoxItems(ComboBox, 15, …) and returns the bool result. The odd detail is that the third argument is always cast to object. A list of items has no need to be cast to object to be passed, so the cast is doing something on purpose or by accident.

The likeliest effect is on overload resolution. If FillComboBoxItems has a strongly typed overload for the item list alongside an object-typed one, the cast forces the object version. If there is only an object parameter, the cast is just noise. I can't settle which from this file alone, so I still need to look at Utility.FillComboBoxItems before touching anything. If a typed overload exists, dropping the cast changes which method runs. I need to confirm the typed overload fills the combo and honours the cap the same way. If only the object signature exists, removing the cast compiles to the same call and is purely a readability fix.

The fix is to pass the list, or the List returned by FindAll, with its own type. One alternative is a shared helper taking the list and the filter, so the twenty-odd copies collapse into one. The repetition invites that, but it is a larger refactor with its own risk, and the task is about argument typing. A second alternative is a different explicit cast, for example to an interface. That would still pin the overload by hand instead of letting the compiler pick the best match. It also still hides the real type. So I keep the edit as narrow as possible and apply it to both branches of every method, from 64 and 65 through 69 to 87.

Some edge cases need checking. The comments state that a filter matching nothing hands an empty list to FillComboBoxItems instead of falling back to the full list. Whichever overload now runs must accept an empty list and behave as before. It must not treat empty as null or as "use everything." A null ComboBoxNNItems would already throw at the FindAll call on the filter branch. On the unfiltered branch, though, the null now reaches a typed parameter rather than an object one, and the callee's null handling may differ. The literal 15 stays as the cap in every call. The NumberOfItems parameter goes unused both before and after, and I am not changing that here.

Nothing else in this file has to change; the method signatures and return values stay the same. Outside the file, I need to check whether other callers of FillComboBoxItems rely on the object overload. If it is only reachable through these casts, it may become unused. Its removal is a separate decision, not part of this edit.

A test should call a couple of these methods, say FillComboBox64 and FillComboBox87, three ways. First, with AllowFilter false. Second, with a filter that differs only in accents and case from some item texts. Third, with a filter that matches nothing. It should assert the same outcomes as today: at most fifteen items in the drop-down, matching done without regard to accents or case, an empty result for the no-match case, and an unchanged return value. A compile-level check is also worth having. A mistyped list argument should now fail the build instead of being silently accepted as object.